The settings form no longer builds against the current Compass library. Its writes for deviation, variation, the LED, vertical mount, the heading gyro filter and its time constant, sample count, HTM on wakeup, knee, reset level, difference gain and the angle units all name parameter identifiers from older naming schemes. The 16-bit angle branch also tests a request status name that has changed. Each setting should again write the same device parameter that the settings module reads back for that control, so values read, edited and saved round-trip correctly. The form's behaviour should otherwise stay as it is.

Every handler on this form follows one pattern. It snapshots the control's Tag and current value, then calls ValidateTextBox or comWriteParam with an eTNT_ID member. It treats -1 as success: on success it logs and moves the Tag forward, and on any other result it restores the text. The angle-unit options are different. They first clear the other unit flags with pubCompass.PutCompassParameter, then set their own flag through comWriteParam, and in that block any non-zero result counts as success. The identifiers passed in are TNT_DEVIATION, TNT_KNEE, TNT_ANGLESINMILS and the like. The reading side in the settings module uses yet other spellings for the same settings (mid_Deviation, mid_EnableLEDUser, ark_VerticalMount), and the pitch/roll page uses CPO_tnt names. That is probably why the form no longer compiles: the Compass library now exposes one set of ID_ names, and the old members are gone.

I am moving every reference to the single ID_ scheme rather than adding aliases to the enum. Aliases would keep four spellings alive for one parameter, and that is exactly how a read and a write could end up pointing at different IDs without anyone noticing. The read side is being switched to the same names, for example ID_wDeviation, ID_fLEDEnable, ID_fVerticalMount, ID_fEnableZ_Gyro and ID_fSendHTMonWakeUp. Using identical members on both sides makes the pairing visible. The letter after ID_ seems to hint at the field type (w, f, c), but I am not relying on that for anything.

Most mappings are obvious. A few are not. Knee becomes ID_wL, Difference Gain becomes ID_wS, Reset Level becomes ID_wSLResetDiff, Sample becomes ID_cStrobeModeCount, and the heading crossover time constant becomes ID_cGyroH_TC. These need checking against the library's definitions, and against whatever the read routines for those controls use, before I trust them. The ranges and decimal counts passed to ValidateTextBox stay exactly as they are: -179.9 to 179.9 with 1 decimal, 0 to 255 with 2, 0 to 65535 with 1, and 0 to 655360 with 5. I am changing only the identifier.

For the angle units, the three flags become ID_fAnglesInDegrees, ID_fAnglesInMils and ID_fAnglesInMilliRad. I keep the same clear-the-others-then-set order in every branch, and the frmLog.comGetLog(True) calls stay between the writes. In the 16-bit branch, failure is judged by comparing res, res1 and res2 against a status constant. REQ_IN_PROCESS no longer exists there. I am using eReqStatus.TUNE_WRITE, which is probably the reworked library's equivalent, but I want to confirm that its meaning matches before settling on it. The comment above that test still names REQ_IN_PROCESS, so it needs updating to match.

Other places change along with this form: the settings read routines, the pitch/roll/tilt-source handlers, and the new communications module that checks eReqStatus.TUNE_SUCCESS. Beyond those, I need to search the project for any remaining TNT_, mid_, ark_ or CPO_tnt references and any remaining REQ_ status names. The compiler will catch most of them, but late-bound or string-built uses may not be caught.

A test should pin down that, for each control, the identifier written equals the identifier read, so that writing a value and re-reading it shows the same number. For the angle options it should check that each selection clears the other two flags and sets its own, and that the log and the Tags update on success. The 16-bit branch needs one case where all three results equal the chosen status, which should be logged as FAILED and restore the previous option, and one mixed case, which should keep the new unit.